The overload of PassesRestrictions that takes full Container objects names its parameter containerLites. That name belongs to the neighbouring overload that takes ContainerLite items, so anyone reading this method, or seeing the parameter name in tooling, is misled about what it receives. The parameter name should match its actual type, and behaviour must not change.

There are two PassesRestrictions overloads side by side. One takes IList<Container> and the other takes IList<ContainerLite>, and both name the parameter containerLites. In the Container overload the name is simply wrong. The method loops over full Container objects and their LineItems to decide whether a percent-of-extras discount applies. It then passes the same list to AvailableForRooms and to Restrictions.PassesRestrictions. Anyone reading it could easily think it works on the lite type, especially with the real ContainerLite overload directly below.

I'm renaming the parameter to containers and updating its uses: the foreach and the final return expression. The logic stays as it is. I'm leaving the ContainerLite overload alone, because its name is correct there. In C# a parameter rename can break callers that pass the argument by name, so I still need to search for calls that use containerLites: as a named argument against the Container overload. Positional calls are unaffected. No new test is really needed beyond the existing tests still passing, since behaviour is unchanged.